The second Facebook like button in the menu still points at the old MelvaRel page. It should like the FowlMoon page and check the FowlMoon liked flag. The button should only grey out once that page has been liked, so players are sent to the right page.

Right now CFacebookButtons reads eKey.BOOL_FacebookLikedMelvaRel when it decides whether to disable m_LikeMelvaRel. The LikeMelvaRel handler calls CSocialManager.Instance.FBLikeMelvaRel. The page the button should promote is FowlMoon, so both the stat check and the social call have to move to the FowlMoon equivalents, eKey.BOOL_FacebookLikedFowlMoon and FBLikeFowlMoon. Those names probably live in the key enum and in CSocialManager, and I still need to check that they exist there. Whatever sets the liked flag after a successful like also has to write the FowlMoon key. Otherwise the button never disables.

I'm keeping the field m_LikeMelvaRel and the public method name LikeMelvaRel. Renaming them would break the serialized button reference and the UI hookup in the scene. CStats keeps values in memory only, so an old MelvaRel flag won't carry over. A test should pin down that setting BOOL_FacebookLikedFowlMoon disables the button and that the old key does not.